Calling GetAllAlarmData on a HistFileAccessor that already ran another alarm search, such as SearchAlarmFromOld, returns those earlier alarms mixed in with the new ones. The result should hold only the alarms matching the given condition, the same as on a fresh accessor, so callers get correct lists.

Today GetAllAlarmData calls SearchProjectFolder with SEARCH_TYPE.ALARM and appends into the accessor's alarmList without resetting it. After a SearchAlarmFromOld call that leaves "low press" and "over temp", asking for condition 2 yields "low press", "over temp", "low press". The existing test even asserts that accumulated list, which locks the bug in. The cause is simply that alarmList carries over from the previous query.

I'll give GetAllAlarmData a new ArrayList at the start of its try block. Replacing the list is better than clearing it, because a caller may still hold the list returned by the earlier query. Other search paths may need the same reset, and that needs a look. The test should expect only "low press" on the reused accessor. It should also check that a fresh accessor from HistFolder.Accessor gives the same single entry, so reuse and first use are proven to agree.